The height of a bunny's centre above the platform it stands on, 0.471, is written out separately in the peak skin, in the player controller and in the test helpers. If one copy changes, the others quietly drift. It should be defined in one place and shared by all of them.

Right now PeakSkin keeps its own private CENTER_ABOVE_GROUND of 0.471. It places the skin on the peak at the upper-left corner's y plus that amount, so the skin stands the way the player's bunny stands on a platform. PlayerController holds the same value as a private constant, and TestBunny keeps a third copy to work out the jump origin from the feet. The simplest fix is to make PlayerController's constant public and point both other places at it. The player controller owns that geometry, and its doc comment already ties 0.471 to Mountain's jump solve.

I'll drop PeakSkin's constant and its summary, and move the explanation into a short comment beside the position calculation. I'll also delete the copy in the test helper. Since every place reads the same value, behaviour should not change. The existing tests that check the skin's placement and the jump arc should still pass without edits, and that is what confirms nothing drifted.